The meeting and insert-info tests only check the visible result in Outlook. They can pass even when CreateDalmevelMeeting or ScheduleDalmevelMeeting fails partway or swallows an exception. The tests should also confirm that these routines ran to completion without logging an exception.

Today the meeting test asserts the hyperlink address, the selection start and the inspector count. The insert-info test asserts only that the item body contains the key. Both routines write to the trace file through Addtrace, including "Exiting CreateDalmevelMeeting". The add-in probably logs "Exception in" when it catches an error, so a failure can be hidden behind a result that still looks correct. I want each test to read the trace written since Start and require the exit markers plus no exception text. Trace lines from earlier tests must not count. So Start records the trace file's length, or 0 if the file does not exist yet, and TraceSinceStart returns the text after that offset.

Adding these checks will probably expose a real fault. Against the Outlook stub, the inspector is likely a plain .NET object, and Marshal.ReleaseComObject throws on a non-COM object. That would abort CreateDalmevelMeeting before it reaches its exit trace, and the same applies to the safeInspector release. Both releases need to run only when Marshal.IsComObject is true. With real COM objects the behaviour stays the same.